Pressing F1 on the scheduler's server picker, the form shown when no server is given, does nothing useful: the key is not taken, so help does not come up there. It should be handled the same way as F1 on the scheduler's other forms, so users get help from this dialog too.

The test already checks what the scheduler's other forms show through their help paths, such as ListaEtapow, Log and Konfiguracja. The WyborSerwera picker that comes up when no server is passed is not covered. Its F1 handling probably lives in the private logowanie_KeyUp handler, and today that handler apparently leaves the key unhandled. I want it to mark the event handled and return normally once it has done the help action, matching the other forms. Whatever help call it makes must not block or throw in a test run, which still needs a look.

The test creates a WyborSerwera inside a using block, builds a KeyEventArgs for Keys.F1, and calls logowanie_KeyUp through reflection, since the handler is non-public and is normally wired to the form. It then asserts that Handled is true. Reaching the handler through reflection is uglier, but it keeps the handler private.